Finding a web frame by URL fails when the matching frame only navigates there after the page has finished loading, for example a sign-in iframe that meta-refreshes to a callback. The finder should still pick up such sub-frames so their text can be read.

Today, in the frame load-end handling, everything after the aborted check runs only while `isShowingError` is false and `browserUIWrapper.State` is still `BrowserState.Loading`. That block covers the HTTP 400+ error handling and the `frameUrlMatch` substring check that calls `TriggerWebFrameMatchAsync`. Once the main page has loaded and the state has moved on, a sub-frame that later redirects, such as `/signin` refreshing to `/callback`, is never compared against `frameUrlMatch`. I'll widen the condition to let in non-main frames whatever the state, so `!e.Frame.IsMain` is ORed with the loading check. The main frame keeps its current gate, so it still can't trigger errors or matches after loading.

The HTTP error branch sits in the same block. Its comment says it applies to the main frame, but I still need to check that it really tests `IsMain` itself, so that late sub-frame loads can't flip the state to Error. `BlankUrl` is still skipped. I'll update the comment to match the new behaviour. The test should serve a login page whose iframe refreshes to `/callback` after load, and assert that Find returns "Token 42".